When one segment of a session has no samples that map to a positive timestamp, the whole session gets no result, and segments already buffered are left behind. Other segments should still deliver their data. The start-of-range lookup in cached timestamps should also search the whole array.

Inside the per-segment loop, a segment whose samples all fail to map to a positive timestamp leaves `validCalculatedSamples` at zero. The code then returns from the whole method, so nothing is written for the session, and segments already added to the buffer stay there half-done. I would rather skip only that segment with `continue`. Its positions keep their preallocated values, and the remaining segments still land at their offsets. I also need to update the comment above the check. A test should build a session where a middle segment has no valid timestamps and check that the segments on either side are still produced.

Separately, when `request.DataRange.Start > 0`, the start index comes from `Array.BinarySearch` over `cached.Timestamp`, but it is bounded by `length`. `length` is probably not always the array's full length. If it is not, a start beyond that prefix gets the wrong index or complement. Searching the whole `cached.Timestamp` array fixes this. A test should use a start that falls past `length`.